Several helpers in the vendor user FB IR code have names that say nothing about their purpose, such as `hhi` and `hil`. This makes the call sites that build eligibility and peer condition trees hard to read and review. Give these helpers descriptive names so that readers can follow what each guard computes. Generated output and emission order must stay exactly as they are.

In this file, the eligibility guard is built by calling `hhi` with a long list of shared state: name sets, statement lists, the HMI bool and word index counters, scratch indices, snapshot caches, and the `otherTid`/`tid` pair. The result is then ANDed with `candidatePin`. As the comment says, the call may allocate indices or append statements, so the order of invocation affects numbering. The name `hhi` does not say what the guard is. The helper compares target priority between `otherTid` and `tid`, so I am renaming it to `CompareTargetPriority`. In the same pass, `hil` becomes `BuildHasTokPeerTree` and `BuildZoneMemberTree` becomes `BuildPeerGoingTree`, and the comments that mention the old names get updated.

This is a pure rename. Argument lists, argument order and call order all stay identical, so index allocation and statement emission should not shift. I am not restructuring the parameters into a context object, even though the long lists invite it. That would be a larger change, and it would make an ordering regression harder to rule out. Every definition and call site of the renamed helpers, including files not yet touched, still needs a look so that nothing still refers to the old names. A test should compare the emitted statements and symbol numbering before and after, and confirm they are byte-identical.